The play-mode tree-planting test no longer matches the controller and site data it runs against, so it fails or runs against the wrong conditions. It should wait until the site is actually active, and it should only use ground covers the species catalog actually knows about. It should also plant those covers on a neighbour cell that can be planted, not on one that already has vegetation.

Right now the test waits for `controller.Dynamic` together with a world snapshot. It builds the cover list from `site.resources.ContainsKey`. When it picks a neighbour cell for covers, it takes the first one that is `vegetated` and not yet taken. That clashes with the comment, which says a cleared neighbour gets the covers: a vegetated cell is the opposite of cleared. The wait condition and the resource lookup also seem to follow an older shape of the controller and site. The other test's move from `camera.Teleport` to `FrameEye` and from obstacle From/To to `Ring` points to a wider API shift.

I'll gate the wait on `controller.SiteActive`. I'll filter covers by `controller.Catalog.Get(s) != null`, since the catalog is probably what the simulation checks species against. I'll pick neighbours by `c.plantable` so they match the intent "cleared" rather than "vegetated". The comment that still says "Dynamic" should be reworded. The comment about covers coming from "the site's resources" should be reworded too. If neither "ilima" nor "pili" is in the catalog, the list is empty, and no neighbour gets covers, as before. The test should pin down that covers end up only on plantable neighbours, never on the dead tree's own cell or on cells already taken.